When a DownCast on a C# handle wrapper such as Law_BSpFunc is given an object of an unrelated type, it does not return null. It returns a wrapper around a null native pointer, so an "is it this type?" check cannot work. DownCast should return null when the cast fails, across the wrappers.

Right now Law_BSpFunc.DownCast takes whatever the native Law_BSpFunc_DownCast returns and wraps it straight away in a new Law_BSpFunc with ownership set to true. The native call probably gives a zero pointer when the Standard_Transient is not actually a Law_BSpFunc. In that case the caller still gets a non-null managed object. Every later call on it would then go to native code with a null handle. That hides a failed cast and shows up later somewhere else. The fix is to hold the returned pointer in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise return null. This matches the usual C# idiom of "as" returning null, and it keeps the pending-exception check and its order as they are.

The same pattern repeats in many wrappers: Law_S, Law_Linear, Law_Composite, V3d_Plane, the ShapeFix classes, AIS, StepGeom and others. Each needs the same treatment. In a few files the local is spelled as nint or global::System.IntPtr. I keep each one in step with how that file already spells the pointer type. A test should downcast an unrelated transient and assert null, and check that a valid downcast still returns a usable wrapper.